The wrapper class that runs another operator several times keeps that wrapped operator in a private field called `OP`. The name says nothing about its purpose, reads like a constant, and sits oddly beside the well-named counters next to it. The constructor even takes a parameter called `targetOperator` and then stores it under the cryptic name. I want the field to carry a descriptive name, with the comments that mention it kept in step, so the class is easier to read and maintain. Behaviour must stay exactly the same.

The class has two constructors and both fill one private field, `OP`. The first stores the `IOperator` it is given as `targetOperator`. The second builds one by reflection: it looks up a public constructor on `targetClass` that takes a `JopEntityCostAssessor` and passes it `ca`. Each constructor then reads `getNumRequiredEntites()` from the field into `numberOfRequiredEntities` and stores `numExecutions` in `numberOfInnerAssigns`. Later the field is used in `invoke`, which calls the inner operator once and then once per loop pass, and in `getTitle`, which puts "DynamicMulti" in front of the inner title. The name `OP` is the only problem. It is short, capitalised like a constant, and out of step with the constructor parameter that feeds it.

I am renaming the field to `targetOperator`, matching the parameter, rather than something like `inner` or `wrapped`. The constructor already uses that word for the same object, so one term now covers both. Because the parameter shadows the field in the first constructor, the assignment and read there have to go through `this.`, and the code already uses `this.` everywhere. The explanatory comment in the reflection constructor names the field, so it needs the new name too, or it will point at something that no longer exists.

The field is private, so only this class should refer to it. Even so, I still want to search the project for anything that reaches the field by its string name through reflection or serialisation. A private field would not normally be reached that way, but a search costs little. The null-field path when reflection fails, the run-count arithmetic, and the shared "DynamicMulti" prefix all stay as they are. They are separate concerns and are not part of this change.

A test should show that behaviour is unchanged. Wrap a counting stub operator with a known run count and check the following. The stub is called exactly one time more than `numberOfInnerAssigns`, and each call gets the previous result. `getNumRequiredEntites` on the wrapper reports the stub's value. `getTitle` returns "DynamicMulti" followed by the stub's title. Running the same checks through the class-based constructor, with a target class that has the expected public constructor, covers the second path that writes the renamed field.